When a quest objective has hints for specific sub-objectives and also a general hint, the player always sees the general hint, even while on a sub-objective that has its own hint. The hint shown should match the player's current sub-objective, and fall back to the objective-level hint only when no sub-objective hint exists.

Right now the hint lookup for the tracked quest gets the current objective and the quest's hint asset. It then asks `questHints.TryGetHint(objective.Identifier, out hintText)` first. Only if that fails does it try the overload that also takes `GameSave.Current.CurrentSubObjective`. Because `||` short-circuits, any objective that has a general hint never reaches the sub-objective lookup. So the more specific hints are dead whenever a general one exists. That ordering is the whole bug.

The fix is to swap the two calls: try the sub-objective-specific lookup first and fall back to the objective-level one. I want to keep this a single short-circuit expression rather than add merging logic or a priority flag. Whether the sub-objective overload leaves `hintText` null on a miss needs a look, but the fallback overwrites it either way.

A test should pin down three cases. When both hints exist, the sub-objective hint wins. When only the general hint exists, it is still returned. When neither exists, the method returns false.